The navigation window's minimum height is currently tied to DelayToClose, a value that has nothing to do with window size, so the form's minimum size depends on a timing setting. It should have a sensible fixed minimum height. The Alt+Shift+C copy shortcut check should also be made readable.

When navForm is built, its MinimumSize is set to a width of 200 and a height of DelayToClose. That name reads like a delay or timeout, not a pixel measure. So the smallest allowed height of the navigation form follows whatever the close delay happens to be. Changing the delay would then quietly change how small the window can be dragged, and a large value could even exceed the 400-pixel default height. I'll give it a fixed height of 100 so the layout constraint stands on its own. DelayToClose probably stays in use elsewhere and needs no change.

Separately, the Alt handler compares (int)e.KeyCode against 67. That is the C key, but the magic number hides the intent. Comparing against Keys.C behaves identically and reads clearly. Any manual check should confirm the form cannot shrink below 200 by 100, and that Alt+Shift+C still triggers CopyContextToClipboard.